In PlayerControl.OnBounce, the parameter is misspelled `_derection`. The method also declares a local `bounceSpeed` that shadows the field of the same name, then copies it back through `this.bounceSpeed`. This is easy to misread. Clean the method up without changing how a bounce behaves.

Right now OnBounce computes `_derection * _force` into a local named `bounceSpeed`, which hides the class field with the same name. A few statements later it writes `this.bounceSpeed = bounceSpeed` and then `moveSpeed = bounceSpeed`. Between the local being set and the copy, nothing changes the value. So the shadowing does nothing useful. It only forces a reader to work out which `bounceSpeed` each line means, and it leaves a trap: someone could delete the `this.` assignment, and the field would silently never update.

I will assign the product straight to the field and drop the later copy. `moveSpeed` still receives the same vector, because it reads the field right after. I will also rename the parameter to `_direction` everywhere it is used in the method, including the sign calculation in the `_fixed` branch. Callers pass it by position, so the rename should not affect them, though a named-argument call would need a quick search. That branch still divides x by its absolute value, so it still needs a nonzero x, as the existing comment says. A test should check that after a bounce, both `bounceSpeed` and `moveSpeed` equal direction times force, and that a second call made while `isBounce` is true still returns early.